Mapped-drive entries saved in IDMappedDrives.txt do not show up again when the file is read back, and old entries are never cleaned up. The save code writes the file into the log folder, while reading and deleting look for it under the application folder, so each side works on a different copy. Saving a mapped drive should update the same IDMappedDrives.txt that the rest of the app reads and deletes.

Right now the method that records a mapped drive writes IDMappedDrives.txt in three places. The first is when ExistingFileText is empty. The second is when an existing line for the drive is rewritten after parsing it with xmlReaderDocument. The third is when driveFound stays false and the new entry is appended at the end. All three build the target folder from GlobalOp.sLogPath plus IBCOMMON. The code's own comment says reads and deletes use sAppPath, so the file this method writes is never the one that later reads see. That explains entries seeming to vanish and stale lines surviving deletes. The fix is to point all three WriteFile_Append calls at GlobalOp.sAppPath + IBCOMMON, and to update the comment so it says reads, deletes and writes share sAppPath.

I could instead move reads and deletes over to sLogPath. But they live elsewhere and the comment names sAppPath as their location, so changing only the writer touches the least code. All three call sites have to change together. If one is missed, a first write, a rewrite or an append still lands in the wrong folder. Any file already written under the log path is probably orphaned and needs a look, but no migration is needed for correctness. A test should save a drive into an empty file, update an existing drive, and add a new drive to a non-empty file. After each, it should check that the reader working from sAppPath sees the expected entry and that nothing is written under sLogPath.